Fights on the map between a player squad, enemy squads, towers and monster packs break in ways nobody has caught. When a squad attacks a tower, it picks the bullet's target from the wrong array size. When a tower kills a monster pack, it keeps reading a target it has just cleared. A tower never stops fighting when the squad it is shooting walks out of range. Dragging a squad to move it is also untested. We need these fights to run to a clean finish, and a test that plays each one through so they stay fixed.

The existing game tests only cover mission and location bookkeeping. Nothing drives a squad through pointer-down, drag and release, and nothing lets two sides shoot at each other until one dies. So I want one scenario that does all of it in order. My squad is dragged upward and must arrive near y = 1 while the enemy squad stays put. It then trades fire with that squad until the foe is destroyed, which should leave `free.Kill` at 1, `Fight` false and `Hunger` at 1. After that it attacks an enemy tower until `TowerOnMap` drops to 0, and it must have taken damage doing so. Then a friendly tower kills a weak enemy squad, ignores a runner that enters and leaves, and finally my squad fights a monster pack until `KillMonster` is 1 and `MonsterInLocal` is 0.

The tower fight holds the first bug. In `Squade_Warrior`, a shot at a tower takes its index from `Random.Range(0, EnWarriors.Length)` and uses it on `Enemy_Warriors`. That list probably holds the tower's own gunners, which belong to `MyWarriors`. `EnWarriors` is the tower's slot list for targets. With three slots and one gunner, the index can fall out of range. The bound has to be `MyWarriors.Length`.

Tower_Scripts has two more problems. In the monster branch, when a hit brings the pack's health to zero or below, `FightStor()` runs first. As the existing comment says, that clears `AttackTarget`, and the very next line reads it again to aim the bullet. The branch also starts with a plain `if`, so a warrior-branch hit that ends the fight probably falls straight into a tag check on a cleared target. I'll make it `else if`, aim the bullet first, and only on death call `Check_Health()` and then `FightStor()`. That does mean `Check_Health` no longer runs on every hit. I still need to look at whether it does anything besides handling death.

The third problem is the exit trigger. The comment says only the current target leaving ends the fight, but it compares the leaving collider's object to `AttackTarget`. The collider is a single warrior, and the target is the squad core, so they never match. Comparing the warrior's `WarriorScripts.Core` to `AttackTarget` matches the intent. I'm not going to stop the fight on any warrior exit, because a bystander walking off should not end it.

The fixture needs more setup before these paths can run. I seed `UnityEngine.Random` so shot rolls and sound picks repeat run to run. I add a `MainCamera`, which the drag probably needs to map the mouse into the world. `MoveLiner` gets two points and a material. The informer is filled rather than bare. `Item_All` gets medic and quest arrays, since a defeated squad may drop loot. I add a death-squad prefab with a 10-slot `Secret_Map_Scr` and three boys. The tower prefab is tagged "Tower" and has one gunner, three enemy slots and a range image. I also add the `C_NPM` container, `R_SX` audio and the `W3_TGFP` pref, which the pack and tower code probably expect.

The test should check the exact outcomes, not just that nothing throws. It should assert that the informer points at my squad while the pointer is held and is hidden after release, that `MoveSquade` is set, and that `EnemySquade` is set to the tower and then to the pack. It should confirm a bullet clone exists mid-fight and that the enemy squad, the tower, the weak squad and the pack are actually destroyed. It should also assert that `tower.Fight` is false both after its kill and after the runner enters and leaves. A small helper can send trigger messages with a squad's first warrior collider, and a pack-prefab builder can set up the core, mover and one member.